In the TaxManager code, some local variables have terse names that carry no meaning, like `cc`. This makes it hard to read the code that copies view position and formats onto the detail column. The wanted outcome is a descriptive name, with no change in behaviour, so the code reads clearly to the next maintainer.

Inside the loop, the code casts `col.Col` to `DetailColumnDescriptor` and stores it in a local named `cc`. It then sets three things on it: `ViewPosId` from `col.Cell.Item1`, and `ValueFormat` and `CellFormat` from `col.Cell.Item2`. The name `cc` says nothing about what the object is. I want to rename it to `detailColumn` so each assignment reads as setting a property of the detail column. I am doing the same kind of cleanup elsewhere, for example `mr` becomes `manifestServer` and `viewModel1` becomes `dialogViewModel`.

This is a rename only. The hard cast stays, and so does the comment warning that it throws for any other column type. I am not switching to an `as` cast with a null check, because that would change behaviour. The local is used only inside this block, so nothing outside it needs to change. Existing tests should pass as they are. No new test is needed beyond checking that the project still compiles.